The changelog migration method for a timeline takes its progress counts as parameters named `filesCount` and `totalFilesCount`. It actually receives activity counts, and its own comment already speaks of "5 of 20 activities". Anyone reading or calling this code is misled about what to pass and what the progress share means. The parameter names, and the comment about the early null return, should say activities, so the code reads truthfully. Behaviour must stay exactly as it is.

`MigrateTimelineChangeLogAsync` takes `filesCount` and `totalFilesCount`. It returns null when `filesCount == 0`. Otherwise it builds a child reporter with `progressReport.GetReporter(filesCount, 99.0 * filesCount / totalFilesCount)` and reports `filesCount` once the changes are saved. The nearby comment already gives the example "5 of 20 activities gives 24.75", so the values are per-timeline activity counts. They are not file counts. The "files" wording is probably a leftover that nobody renamed. The same class is getting similar clean-ups elsewhere: constructor parameters such as `gridColumnLayout` and `layouts` become `statisticsDatabase` and `timesheetDatabase`, and the `pinnedTagSupport` field becomes `serverPasswordConverter`.

I'll rename the pair to `activityCount` and `totalActivityCount`. I'll also change the zero-count comment to say "activities", and update every use inside the method. I'm not introducing a wrapper type or reordering the arguments. Callers pass these positionally after `cancellationToken`, so a plain rename keeps every call site compiling unchanged. I still need to check whether any caller uses named arguments with the old names, because that would break. The summary comment that mentioned `categoriesCache` is being corrected to `activityChangeIds`, which fits the same effort.

Behaviour does not change. The zero check, the 99.0 scaling, and the final progress call keep exactly the same arithmetic. The division by `totalActivityCount` is only reached when `activityCount` is non-zero, as before. A test should pin down two things. With zero activities the method returns null. With 5 of 20 activities the reporter is created with weight 24.75 and is finally advanced by 5.